The damage-report process code has accumulated typos and misleading names. The method that finds documents whose files are missing is called GetDamageReportsWithNotExisitingFiles. That name is misspelled, and it says "damage reports" when the method takes and returns documents. Several comments also contain typos. Callers should get a correctly spelled name that describes what the method returns, and the comments should read cleanly. Behaviour must not change.

Today the method takes a list of DamageReportDocument, returns a new empty list for null or empty input, and otherwise collects, in input order, every document for which _filePickerService.ExistsFile(document.Id) is false. Nothing in it deals with damage reports, so the name and the opening comment mislead anyone reading the call site in ValidateDocumentFilesExists. I'm renaming it to GetDocumentsWithNotExistingFiles. The name changes in three places together: the interface declaration, the implementation, and that call site in the view model. Other callers or test doubles may still use the old name, so I'll search the project for it; any stale reference will break the build.

The loop variable documentWithHopefullyExistingFile becomes plain document. I'm also fixing typos in comments: "specifed", "subscripers", and "i the menu". While in the view model I'll do two more small cleanups. The first is renaming _subscriptionTag to _updateProgressToken so it says what it holds. The second is simplifying the redundant ternary to return damageReportDocumentIds.Count > 0. I'm also dropping the pointless assignment inside ToSize's Math.Round. Neither cleanup changes any result. Because the work is purely renaming and cleanup, an existing test of this method only needs its call updated. Such a test should still confirm that null and empty input give an empty list that is not null, and that missing-file documents come back in input order.